The shared base that our extension classes derive from exposes its accessors under short, meaningless names: `cfe`, `fap`, `faq`, `far`, `fao` and `fas`. `cfe` even does two jobs. Called with an argument it stores configuration; called with none it returns the owner. This makes every extension (screen, prompts, polling, pin code and others) hard to read, review and extend, because a reader cannot tell what each call returns. The accessors should have names that say what they set or return. Behaviour must stay exactly the same, including the generated property keys and console output.

Right now this extension's constructor calls `cfe` once per input: owner, device, settings, the cover type read back through `fap()`, and the id. `Prefix` is then set. Later methods reach back into that stored state through the same short names. `fap()` yields the device settings (`hasUi`, `promptScreen`, `defHome`, `defRoom`, `hasHome`, `hasRoom`). `faq()` supplies the variable part used in `homeKey()` and `roomKey()`. `far()` gives the name printed in console messages. `cfe()` with no argument returns the owner, whose `nd` is used to add and read boolean attributes. Elsewhere `fao()` returns the device with its polling settings, and `fas()` returns the list flag. Nothing here is wrong at runtime. The problem is purely that none of these names carry meaning.

The naming follows from what each accessor returns, so I will rename rather than add wrappers that sit alongside the old names. Keeping both sets would double the surface and leave people guessing which one to use. The renames are:
- `fap` becomes `getSettings`
- `faq` becomes `getVar`
- `far` becomes `getName`
- `fao` becomes `getDevice`
- `fas` becomes `getIsList`

The overloaded `cfe` is the one that needs more thought, because one name currently covers two different operations. The argument-taking forms become `establishConfiguration`, which matches the existing `establishAttributes` and `establishProperties` vocabulary. The no-argument form becomes `getOwner`.

There are a few edge cases. Constructor order matters: `establishConfiguration(settings)` has to run before `getSettings().coverType` is read, so I keep the existing sequence. The polling extension reads `settings?.coverType` directly, and I leave that as it is rather than normalising it. The overloads of `establishConfiguration` take an int id, a bool `isList`, the cover type and several reference types. Overload resolution should behave exactly as it does for `cfe` today, since only the name changes. I still need to check the parameter types in the base to be sure. The `ab.ka(...)` strings in this file are untouched. Only the arguments around them change, so the key formats and messages stay identical.

The base class has to gain the new names and drop the old ones. Every subclass then has to move over in the same change, or the build breaks. That covers this screen-style extension and the prompts, polling and pin code ones, plus probably others I still need to find. The pin code extension passes the owner into a keypad constructor, so that call site changes too. I will search the whole project for the old names, including any external callers, since these members may be reachable from outside the extension folder.

A test should pin down behaviour rather than the names. The attribute keys produced by `homeKey()`, `roomKey()` and their siblings should equal what they were before. `establishAttributes` should add the two booleans only when both `hasUi` and `promptScreen` are true. `retrieveAttributes` should read from the owner's `nd` when that condition holds and fall back to `defHome` and `defRoom` otherwise.